Three tree-view bugs in the connection/view-data editor need fixing. Renaming an existing view data definition removes the old definition from the source connection, but the tree keeps showing a node under the old name next to the new one. "Check all" on a node whose cubes include one with no "Views" child throws. "Uncheck all" in the context menu acts on whatever row an earlier handler stored, not the row the user right-clicked. All three should behave predictably: no stale nodes, no crash, and the action applies to the clicked row.

In the save path for a view data definition, when the name changes I already remove the old definition from `_sourceConnection.ViewDataDefns` by its previous name. Nothing does the same for the tree, though, so the old node stays under `viewDatasTreeItem` beside `createdTreeItem`. I'll look up the old node with `FindChildTreeItemByName(existingViewDataName)` and remove it from `TreeItems`. The edge case is when the lookup returns the node just created or reused, for example when the name didn't really change. So I only remove it if it is non-null and not `createdTreeItem`.

The check-all loop passes `treeItem.FindChildTreeItemByName("Views")` to `CheckTreeItemAndAllChildren`, which loops over `treeItem.TreeItems` without a guard. A cube with no Views node therefore throws. I could guard at each call site, but putting the null return inside `CheckTreeItemAndAllChildren` covers every caller at once. It calls `CheckTreeItem` before the guard, so that method probably tolerates null already, but I still need to check that. I'll also fix the comment that describes the old hazard.

`cxmnuUnCheckAll_Click` depends on `_clickedTreeItem` being set by some earlier handler. I'll resolve it from the sender with `GetClickedTreeItem(sender)` and store it, the way the other menu handlers probably do, and update the summary to match.

Tests should cover these cases: a rename leaves exactly one tree node, under the new name; a same-name save keeps its node; check-all over a cube without Views completes and still updates parent check state; and uncheck-all clears the subtree of the row actually clicked.